The device session's passkey enumeration methods don't line up with the session interface. Their result tuples use different element names, and the relying-party list shape differs too. Callers working through the interface should see one consistent signature: a status code plus rows of relying-party ID and optional name.

Today `FidoDeviceSession.EnumerateRps` returns `(int rc, List<(string RpId, string? RpName)> rps)` and `EnumerateRks` returns `(int rc, List<RkData> credentials)`. `IFidoDeviceSession` names both results `(Rc, Rows)`. It also still declares the RP list as `(string Id, string Hex)`, which doesn't describe what the session actually produces. C# requires tuple element names on an implementing method to match the interface, so this mismatch breaks the build. It also means callers see different member names depending on whether they hold the concrete type or the interface.

The implementation's RP shape is the accurate one, so I'll fix the interface to use `(string RpId, string? RpName)`. I'll rename the session's tuple elements to `Rc` and `Rows` rather than push lowercase names into the interface. `Rc`/`Rows` is already how the interface spells it for `EnumerateRks`. Method bodies stay the same. Any caller deconstructing by the old names `rps` or `credentials`, or reading `Id`/`Hex` on RP rows, probably needs a look. A build that compiles the session against the interface is the main check.